The toothed lock washers (歯付座金, 内歯形 and 外歯形) and the three retaining rings (E形止め輪, 軸用止め輪, 穴用止め輪) can be picked from the parts list, but clicking the sheet draws nothing for them. Their drawing routines are empty. Each should draw at the click in the same isometric style as the other parts, scaled by the chosen 呼び径, with its centre guide lines. The internal-tooth washer should have a round outer edge with teeth pointing inward. The external one should have a round hole with teeth pointing outward. Each ring should show its opening and lugs (or the E-ring's three prongs) and its plate thickness.

Today CogInWasher, CogOutWasher, EstopRing, SpindleStopRing and HallStopRing have empty bodies. Selecting any of them and clicking leaves the sheet blank, and nothing marks the part as unfinished. The other parts in this class are built from a few shared primitives. En draws an elliptical arc between kh and ke around pointFxxyy. DrawPixel and DrawLine move and draw through pointFXY. GuideLine draws the centre lines. CalcIn, switched by calcFlag, is probably what draws a single tooth outline. I'll build these five parts from the same pieces rather than adding new drawing code.

The two washers differ only in which side of the ring the teeth sit on. So I'll give them one private helper, CogTeeth. It draws nine teeth between a ring radius and a tip radius: 0.7d to 0.53d inward for 内歯形, 0.7d to 0.9d outward for 外歯形. It draws the top face first. A second pass then lowers pointFxxyy.Y by the plate thickness and draws only the teeth on one side. For the internal washer those are the far teeth, seen through the hole. For the external washer they are the near teeth, whose edge faces the viewer. The side argument picks which half, using the sign of the sine at each tooth's middle. Each washer also draws its round edge twice: the front half of the outer edge, or the far part of the hole, on the lower face, then the full upper face offset by the thickness. After the passes the helper has to reset calcFlag and pointFxxyy.Y. Otherwise the next part drawn would inherit a lowered origin or the tooth mode.

The three rings share a profile of circular arcs joined by straight segments. Three nearly identical routines would drift apart, so I'll describe each ring as a flat table of radius, start angle and end angle, and have one StopRing helper walk the table. It draws each arc with En and bridges to the next arc's start with DrawLine, then closes back to the first arc. The E-ring table carries the outer rim and the three prongs. The shaft ring has its lugs outside the outer rim, and the bore ring has them inside the inner rim. This keeps each public method to a few numbers I can adjust by eye.

The lower face needs care at the opening. The front of the outer rim shows its lower edge only on either side of the gap, so the arc is split at 1.5π ± open. A short vertical line at each gap end shows the plate thickness there. The rings with an inner rim also show its far lower edge. The E-ring passes 0 for inner and hole, so it skips the inner rim and the lug holes. The hole centres must be placed relative to pointFx0y0 plus the thickness, and pointFxxyy must be restored before the guide lines. Ring thickness grows slowly with d as (0.4 + 0.03d) times the usual 0.82 factor, so small rings don't vanish.

The slotted nut's front and rear views, elsewhere, are being filled in at the same time. They need nothing from this file.

Tests should pin down three things. Every new part should leave ink at the click. A washer's teeth should show up in the band on their own side of the 0.7d ring and not on the other, sampled near the sides of the ellipse where the thickness and centre line don't interfere. And each ring's drawn width should roughly double when the 呼び径 doubles, which catches any dimension left unscaled by d.